The matrix parameter panel still refers to the matrix kinds and matrix parameters by their old, vague identifiers, such as the "basic" and "delay" matrix types and mute/level keys with names like "LevelMutedOut" and "LevelUnMuted". The shared matrix-type and parameter-type enumerations now use descriptive names, and the other parameter panels are moving to them as well. This panel needs to follow so the project builds again. Each matrix kind must still get the same labels, switches, level inputs and delay inputs it gets today, each bound to the same underlying parameter.

This panel builds its layout from `matrixType` and a set of parameters fetched with `block.GetParameter`. A `MatrixBasic` matrix gets no "node view" or "diagram gain" labels. Its switches are larger 36 by 36 squares, and it has no node inputs. A `MatrixDelay` matrix also gets the show-level radio button, the matrix-delay label and a delay input stacked on each node level input. Any other type gets labels and level inputs but no delay. Seven parameters drive all of this: mute in, mute out, the two per-channel levels, the switch matrix, the node levels and the node delays.

The shared enums now use descriptive member names, and the panel still uses the old ones, so it no longer compiles. The other panels touched at the same time show the same pattern. The DMX panel moves to `Enable`, `DmxValue` and `Fadetime_Dmx`. The serial panels move to the `...UART` names and `SerialProtocolID`. The dynamics panel moves to `Threshold_AGC`, `Ratio` and `Bypass`. For this panel the mapping is direct. `MatrixBasic` becomes `SwitchingMatrix` and `MatrixDelay` becomes `MixingMatrixWithDelay`. `MuteAudioIn` becomes `MuteIn`, `MuteAudioOut` becomes `MuteOut`, `LevelMutedOut` becomes `LevelIn`, `LevelUnMuted` becomes `LevelOut`, `Matrix` becomes `NodeSwitch`, `LevelMuted` becomes `NodeLevel` and `DelayMuted` becomes `NodeDelay`. I have to keep each branch's sense exactly as it is. The checks against the switching type stay `!=` where they skip labels and node inputs, and stay `==` in the tab-index and large-switch branches. The delay checks stay `==`.

I am deliberately not renaming the local variables such as `paramLevelMutedOut` and `paramDelayMuted`. They feed the loops and the `ParamNumericUpDown` constructors, and renaming them here would widen the edit for no behavioural gain. Their names now read oddly next to the new keys, and so do the tab-index comments that still say "LevelMutedOut", "LevelUnMuted" and "Matrix-Value", and the comments about a "basic" or "non-basic" matrix. That is worth a follow-up. It should not be mixed into a rename that has to stay mechanical.

The risk to watch is semantic, not syntactic. `LevelMutedOut` to `LevelIn` and `LevelUnMuted` to `LevelOut` are the least obvious pairs. I need to confirm in the enum that these really are the same underlying members under new names, and not different parameters. If they were different, the per-channel inputs would silently bind to the wrong values. `GetParameter` returning null for a key the block does not define is the other failure mode. It would only show up when the panel is built, so every renamed key has to exist on matrix blocks. I also need to check for remaining uses of the old type names elsewhere, for example wherever `matrixType` is derived from the block. The compiler will flag those, but it won't flag comments or string-based lookups.

Other panels move in the same pass, and the project will not build until every reference to the old names is gone. I will rely on the build to find stragglers. I also need to keep the `BravaNor.InternalConstants` using-directive removal in the serial panel consistent with what it still needs.

A test should construct this panel for each of the three matrix kinds and pin down the resulting controls. The switching matrix should have no labels, no node inputs and large switches. The delay matrix should have the radio button, the delay label, and a delay input sharing each level input's rectangle and tab index. The plain mixing matrix should have level inputs only. The test should also assert that each of the seven parameter lookups returns a non-null parameter for a matrix block.